Creating a composite tool from the Inset panel's settings ("Create From Current Visual Tool Settings") does not give a tool that reproduces those settings. The step the composite tool runs takes only amount, segments and by-individual-polygon from its saved parameters. It reads new-polygon, outset and the shape options from whatever the panel holds when it runs. A saved tool should inset another face exactly as the panel was set when the tool was made, even after the panel has changed. This matters because otherwise saved composite tools are unreliable.

Today InsetPolygon_Params parses three fields: amount, segments and a by-individual-polygon bool. It pulls create-new-polygon, outset and the maintain-inner, follow-border and even-gap choices live from InsetPolygonCtrl. The step that the settings command produces is meant to be self-contained, so a later panel edit should not change what the saved tool does. I am widening the parameter format of ShortCutOpInsetPolygon_Params to "Amount; Segments; CreateNewPolygon; Outset; ByIndividualPolygon; MaintainInnerShape; FollowBorderShape; EvenGap". I am also renaming it to "P_Inset Polygon". The parser reads each field by index and falls back to the panel's value only when the field is missing. The individual-polygon default becomes rdbIndividual.Checked rather than false. When all three shape flags come out false, inner shape is still forced.

The extrude/bevel P_ command gets the same treatment, and so do new P_ chamfer edge and vertex commands. The settings writer has to emit fields in exactly the order the format string lists, so I am keeping the two aligned by documenting the order in the parser's summary. Strings typed by hand in the older three-field layout probably misread field 2, which now means create-new-polygon. That is a cost of matching the writer's order.

The test builds a box and selects the top face with the Inset panel amount at 10. It creates the composite tool and asserts its single step is named "P_Inset Polygon". It then sets the panel to 25, selects the bottom face and runs Execute from the row menu. The test checks the vertex and polygon counts, 12 and 10. It also checks that every vertex of the original bottom polygon sits at |X| = 40. Box vertices sit at ±50, so 40 proves the saved 10 was used and not the 25 the panel now holds.